The Lighting Inject plugin fails to build or load reliably. LightingInjectPlugin is a partial class split over several files, and each piece carries its own BepInPlugin and BepInDependency attributes. The nested MonoBehaviours also cannot be created from native IL2CPP objects. The plugin should compile, load once, and run its controllers.

Right now every file declaring the partial LightingInjectPlugin repeats the same BepInPlugin("com.jalvizo.fm26.lightinginject", ...) and BepInDependency attributes. One file names the dependency with the literal "com.jalvizo.fm26.stadiuminjection" and another uses StadiumInjectionPlugin.PluginGuid. Attributes on partial declarations merge, so the plugin attribute gets duplicated, and it probably doesn't allow multiple uses. I'm removing the attributes from this file and the others so exactly one declaration owns them. That should be one in a file I'm not touching here, since the one using StadiumInjectionPlugin.PluginGuid loses its attributes too. I still need to confirm that declaration really exists in one of the files I'm not touching here. I'm also cleaning up unused usings, and the BundleLoadState enum in this file, which nothing appears to reference.

LightingController and LightTransitionController derive from MonoBehaviour under Il2CppInterop. Injected types need an IntPtr constructor so the runtime can wrap native instances, which is why I'm adding one to each. The controllers also have to be registered with ClassInjector before AddComponent is called; I should check where that happens. A test should confirm the plugin loads only once and that both controllers can be attached without throwing.